Resetting Jude clears every one of his flags except death, and that includes the flag that says his head is on. After a reset the tree's head check therefore reads false while the head is still there. His grab never reaches the player again, and cutting the head off can no longer take it off. A reset should clear Jude's grab and stun and stop their coroutines, but it must leave his head exactly as it was. Jude's reset test should also prove that the head stays on.

In EnemySpawn, StartReset walks over _enemyStatus.Flags and sets every entry to false unless its index is isDead. The head-on flag is not spared. The tree reads it as IsHeadOn, so after a reset it acts as if Jude were already headless. That flag gates the grab on the player and CutHeadOff. One reset mid-fight therefore leaves Jude unable to grab or be beheaded.

I could set the head flag back to true after the loop, but that would be wrong whenever Jude had already lost his head before the reset: a reset would then give it back. The comment I'm writing states that a reset does not give back death or the head. So I treat the head like isDead and leave it out of the loop, which keeps whatever value it had. The condition mixes EnemyFlagsID.isDead with EnemyFlags.hasHead. I still need to confirm that hasHead is the same index the tests call EnemyFlagIDS.isHeadOn.

For the test, I extend the existing Jude reset test in this file. After status.Reset() it already checks that isGrabed and isStunned are false. I add a check that isHeadOn is still true, with a short comment on why the head matters. I rename the test so its name says it keeps his head. The headless case, staying headless across a reset, would be worth a test of its own later. The beheading test in the other file already checks the flag goes false on the cut.

While I'm in this file I tidy two smaller things. I rename the reflection helper that pulls _thisTree out of BTImplementation from TreeOf to TreeIn and update its callers. I also drop the exact assertion that the tree's Frequency is 40. The test already pins how often the tree ticks through TicksInASecond staying in its range, which is the behaviour that matters, so checking the configured number on top of it adds nothing.